The level validation in the station control works out on its own how many averages to check from the pump count and measurement mode. That rule may not match how many rows the control actually lays out. Validation should check exactly one average per displayed row, so the two never drift apart.

Right now the validation loop sets levelCount from CurrentData.PumpCount. It adds one when there is at least one pump and the mode is not BetweenLevels. So 3 pumps give 4 averages for FromTop and FromBottom, and 3 for BetweenLevels. That is a second copy of the row-count rule. If the layout rule changes, or has a case this copy misses, the strictly-increasing and all-positive checks loop over the wrong number of levels. They then skip rows or read past them. I'll call ComputeRowCountForCurrentSetup() instead, which probably already drives how rows are built, and reword the comment to explain one average per row. I still need to confirm it uses the same CurrentData state, including the zero-pump case.

Tests should cover three cases. With 3 pumps in FromTop or FromBottom, 4 averages are checked. With 3 pumps in BetweenLevels, 3 are checked. With zero pumps, the count matches whatever the helper returns for display.